The XML comprobante reader uses misleading names in a few places. In ResumirImpuestosDr, the local holding the ImpuestosDR element is called `iva`, although it holds both transfers and withholdings, not only VAT. The tuple returned by LeerTotales names its fields Concepto/Cantidad, which reads like a line item rather than a label and a value. The names should say what they hold, with no change in behaviour.

ResumirImpuestosDr looks up the ImpuestosDR child of a payment-complement document and stores it in a local called `iva`. It then walks both TrasladosDR/TrasladoDR and RetencionesDR/RetencionDR under that element. So the name suggests VAT-only data that the code does not assume. I'm renaming it to `impuestosDr`, which matches the element it holds. The null check and both loops change only in the identifier. LeerTotales returns IReadOnlyList<(string Concepto, string Cantidad)>. Each entry is really a display label paired with a formatted value, so I'm renaming the tuple elements to Etiqueta and Valor.

Tuple element names are compile-time only, so the data and its order stay the same. Any caller that reads `.Concepto` or `.Cantidad` on these items, or builds them by name inside LeerTotales, has to be updated. Deconstruction by position keeps working. That still needs a look across the callers, probably the panel that draws the totals. The matching misspelling `tajyetas` in PanelDocumento is being fixed to `tarjetas` at the same time. This is a pure rename, so existing tests of the reader's output should pass unchanged. A test that checks the tax summary for a payment with both transfers and withholdings would confirm nothing moved.